Some local variables in RarityFrameColors have generic names. The instance getter has one called gameObject, and both color lookups use one called num for the array index. These names make the rarity-to-index mapping harder to follow. gameObject also shadows the inherited MonoBehaviour property of the same name. I want these locals to have descriptive names. The behavior should not change: the same colors come back for the same rarities, and the same errors are logged.

Today the Instance getter instantiates the RarityFrameColors prefab into a local named gameObject. That name hides the component's own gameObject property inside that scope. This works, but a reader could easily mistake which object is meant. GetNameColor and GetFrameColor each compute num as Math.Max(0, rarity - 1). That value is really an array index, and calling it num hides that. It matters most in GetFrameColor, where the error message prints num with the words "bad rarity value". I'll rename the instantiated object to colorsObject and num to index in both methods. This is a pure rename. I'm not going to extract a shared helper for the index computation. GetNameColor special-cases rarity 7 to entry 4, and folding the two methods together would blur that.

Every piece of logic stays as it is. Rarity 7 still maps to nameColorEntries[4]. Rarity 0 or lower still clamps to index 0. An index at or past the array length is still logged and then still indexed, so it still throws. The frame error message text stays the same and still prints the computed index, not the raw rarity. No callers are affected, because only locals change. A test would pin down the mappings both before and after the rename: rarity 3 gives frame entry 2, rarity 7 gives name entry 4, rarity 0 gives entry 0, and an out-of-range rarity logs an error and throws.